The session refresh endpoint accepts any well-formed JWT whose subject matches the email and whose role claim says "refresh". It does not confirm that the token was issued by this application with its configured key, issuer and audience. A refresh token signed with some other key should get 401. An expired token that the app did sign should still get 408. Separately, password reset and email change should report whether the mail was actually sent, rather than always reporting success.

Today the refresh path calls ReadJwtToken, which only parses the token. It then compares the first claim with the email and checks that the third claim is "refresh", so the signature is never looked at. I'll call ValidateToken first, checking signature, issuer and audience against Jwt:Key, Jwt:Issuer and Jwt:Audience, but with ValidateLifetime off. If the handler did the lifetime check, an expired token would throw like any other bad token and lose its distinct 408. Leaving expiry to the existing code keeps that answer. A failed validation throws, and the surrounding catch probably turns that into the 401 path. I still need to confirm that.

The integration test's expired token is currently unsigned and has no issuer or audience, so it would now be rejected before expiry is considered. It needs to be built properly. I'll read the configuration from _factory.Services and sign with HmacSha512 through a small local helper that takes a key and a number of hours left. With -1 hours left, the token is app-signed and expired, and should give 408. With 1 hour left and a 64-character foreign key, the token is current but signed with the wrong key, and should give 401. The foreign key has to be long enough for HmacSha512.

The mail methods currently discard or ignore the send result. Once they return it, the tests would fail, because no SMTP server answers. The test factory therefore needs a loopback listener that speaks just enough SMTP to accept and drop each mail, with Smtp:Port pointed at it.